The business classes still wrap and rethrow their exceptions through the old VSTLError helper. We want every catch block in bTrnDirectChargesEntry (FillProperties, FillRs, GetRecord, InsertUpdateRecord) to go through LANVOVEXError instead, using the same method-name and gModuleName arguments. The same switch is being made across the other business classes, such as bSkipcharges, bCustomerDelChnls and bECSRBIINVALIDTRANS. Callers should keep getting a wrapped, rethrown exception and never a silent False. Error handling should be consistent across the layer so that no class is left calling the old helper.

In bTrnDirectChargesEntry, each public routine catches Exception and throws VSTLError(ex, methodName, gModuleName). This covers both FillProperties overloads (the one that reads rsMain.Rows(0) and the one that takes a DataRow), both FillRs overloads, both GetRecord overloads and InsertUpdateRecord. A comment inside the DataRow-based FillProperties says that under Option Strict Off a DBNull in any column makes the late-bound conversion throw, and the exception is rethrown through VSTLError. The error-wrapping helper is being renamed or replaced across the business layer, so this class needs to follow.

I'm doing a direct one-for-one swap to LANVOVEXError and keeping the argument order the same: exception, method-name string, then gModuleName. I'm also keeping the existing method-name strings, including the duplicated "FillProperties", "FillRs" and "GetRecord" labels shared by the overloads, so the wrapped messages change only in which helper builds them. I considered adding a shim that forwards VSTLError to the new helper. I'm not doing that, because the other classes (bSkipcharges, bReturnInwardChqTrn, bCallerWorkDetail and others) are being edited directly, and a forwarding alias would let old call sites linger unnoticed. The inline comment that names VSTLError also needs updating so it doesn't point at the old helper.

Behaviour otherwise stays the same. The early Exit Sub when rsMain has no rows or dr is Nothing is untouched, the DBNull conversions still throw, and InsertUpdateRecord still returns objData.InsertUpdateRecord(rsMain) on success. One thing I still need to check is that LANVOVEXError really returns an Exception-compatible value with the same signature, since each Throw depends on that. I also need to search the whole project for any remaining VSTLError references, including in comments, to be sure none survive once the helper goes away.

A test should force an exception in each routine, for example a DBNull column with Option Strict Off conversions in FillProperties. It should check that the exception escapes wrapped by LANVOVEXError and carries the expected method name and module name, and that GetRecord throws rather than returning False.